When the sync server or a proxy in front of it answers with something that is not JSON, such as an HTML gateway error page, the sync cycle fails with an unhandled error. It does not record a deferred status. The counter should stay running, report itself offline and keep a readable last error, as it already does for network and database failures.

SyncClient runs each cycle inside a try block. The catch filter covers HttpRequestException, TaskCanceledException, InvalidOperationException, DbUpdateException and DbException. For those it logs "Sync deferred" and uses a with expression to update Status, keeping LastSuccessUtc and PendingUploads from the last good cycle. A 200 response with an HTML body passes the HTTP layer. When the push or pull reads it as JSON, System.Text.Json throws JsonException, which is not in the filter. So it escapes the handler, and the status never gets an error. The loop may stop, and a direct SyncNowAsync call may throw.

The narrow fix is to add JsonException to the existing filter and keep the same deferral path. I don't want to widen it to catch every Exception, because real bugs should still surface. I also update the header comment, which lists the failure kinds that get recorded. A test should point the "sync" HttpClient at a handler that returns text/html. It should then check that the background loop sets a non-empty LastError with Online false, and that SyncNowAsync returns an offline status instead of throwing.